The auction registration screen misbehaves in two ways. When the server rejects the registration-list request, the screen still refreshes or applies as if it had succeeded, and the failure handling runs only when the scene is missing. Separately, opening the price setup shows a stale starting input price and instant price instead of the item's base price. Both should reflect the real server result and base price.

In the handler for OnRecv_A_AUCTION_REGIST_LIST, the result of the protocol call is stored in serverResult but never checked. The code looks up the current MyClubAuctionRegistScene and calls Refresh or Apply whenever it exists, and the trailing else branch hangs off the null-scene check, so whatever it does runs when the scene is missing, not when the request fails. I want serverResult.isOK to be the outer condition: on success, do the scene lookup and the Refresh/Apply choice by subSceneUI.isRefreshAction as now; otherwise fall into the existing else branch. That keeps the else body unchanged and gives it the meaning it probably always had. A null scene on success simply does nothing. It is worth confirming that the else body does not read the scene.

In the price setup block, inputPrice and currentInstant are copied from setInfo.defaultPrice before defaultPrice is assigned registInfo.basePrice, so they pick up whatever defaultPrice held before, probably zero or a leftover value. Moving the defaultPrice assignment ahead of those two copies fixes it. A test should check that both start at basePrice, and that a failed result triggers the error path and no refresh.